The SOV status values are named after internal calculation steps (generate cost, transfer material weight, panel field trips and so on) rather than the job workflow stages people actually track, such as bidding, detailing, ordering, fabrication, galvanizing/painting, ready to ship and retention. Statuses should use the workflow-stage vocabulary, and SOV items and jobs should keep a history of their status changes. The staged recalculation summary must keep its current behaviour: each stage adds the same cost categories at the same point.

The staged summary in RecalcSummary builds `sum` from `sum1` by ordinal comparisons against SOVStatus. At or below GenerateCost, or above InitialLaborCost, it returns the plain sum. Otherwise it adds categories in steps. Half of ManualDetailing, DetailingCosts and FieldTrips come first. Then full manual detailing and field trips after DetailingCost, and material and weight after TransferMaterialWeight. Shop hours follow after ShopLaborCost, then galvanize, painting, sublet, misc and buyout after PanelFieldTrips, and delivery after GalvanizePaintingSubletFieldTrips. Field hours come only past JobDelivery. Once the enum members are renamed to workflow stages, these references no longer compile.

I map each old name to its stage: GenerateCost to BIDDING, DetailingCost to DETAIL, TransferMaterialWeight to BACK, ShopLaborCost to ORDER, PanelFieldTrips to FABRICATE, GalvanizePaintingSubletFieldTrips to GALVPAINT, JobDelivery to READYTOSHIP and InitialLaborCost to RETENTION. The comparisons use `<=` and `>`, so the renamed members probably need the same relative order as the old ones. If the enum is reordered or stages are inserted between them, the cut-offs quietly move. I still need to check the enum definition. I'm not rewriting this as a lookup table; renaming keeps the cascade readable and minimal.

Other parts of the change add status history collections to jobSOV, sovGroup, sovPart, sovPrice, sovLink, sovNest and job, and add StatusHistory to ISOV. The takeoff-status default moves from Open to AUTO, though its comment still says Open and needs updating. Stored or serialized status values, whether by name or number, probably need checking for compatibility. A test should pin down each boundary: BIDDING returns the plain sum, and values above RETENTION do too. DETAIL yields half detailing, and each later stage adds exactly the expected categories.